The mouse-picking code in LiveWire, which finds where the player clicked on a wire so it can be cut, uses variable names that describe the wrong coordinate spaces. The mouse ray is labelled as being in mesh coordinates, the transformed segment endpoints as local points, and the chosen cut point as being in tube space, but all of these are world-space values. This misleads anyone reading or changing the code and invites wrong "fixes" such as adding extra transforms. The names should say what the values really are, and picking and cutting must behave exactly as they do now.

The method in LiveWire gets the tube's centre-line vertices and builds the mouse ray with Camera.main.ScreenPointToRay. That ray is in world space, yet it is called lMouseRayInMeshCoords. Inside the loop, each pair of vertices goes through wire.transform.TransformPoint, which turns local coordinates into world coordinates, but the results are called lLocalPtA and lLocalPtB. The best hit is saved in lCutPointInTubeSpace, and later wire.transform.InverseTransformPoint converts it back into the wire's local frame for lCutPt. That last call only makes sense if the stored point is in world space, so the names contradict what the code does.

The cause is naming alone. The math is consistent: the ray, the segment endpoints, the plane built from the ray origin and lPlaneUp, the capped lLineSegment and the angular distance check all work in world space. Each name suggests a frame that is never used, and that is the trap. A reader who believes lMouseRayInMeshCoords might transform it a second time, or might take out the InverseTransformPoint before lCutPt because the point looks like it is already local. Either edit would quietly break cutting.

I considered making the code match the names instead, by moving the ray into the wire's local space and doing the intersection there. That would be a real change in behaviour. Under a scaled wire transform, the segment lengths, the half-diameter cap offsets and the angular distance comparison would no longer be in the same units they are today, and picking could shift. The goal here is clarity without any change in behaviour, so the frame stays as it is and only the names change. The new names are lMouseRay, lWorldPtA, lWorldPtB and lCutPointInWorldSpace. For the ray I leave out a space suffix, because ScreenPointToRay always returns a world ray. With the new names, the InverseTransformPoint call that produces lCutPt reads as the world-to-local step it really is.

Every use has to be updated within the method: the delta and its magnitude, the cross product that gives lPlaneUp, the three points of lYZWirePlane, the origin of lLineSegment, the two cap branches that snap the hit to an endpoint, the sine-based distance, and the assignment of the best hit. The names are method locals, so nothing outside the method should refer to them. The existing comments are still accurate. The same kind of cleanup is happening in WireMeshBuilder: tu becomes u in CalculateBezierPoint, single becomes prev in the ring-direction code, and the misspelt capNormile becomes capNormal. Those are also renames only, and each replacement must be complete so the methods still compile to the same logic.

There is no new edge-case handling. The comparisons at the segment caps, the choice of lCloserMeshBookmarkIndex and the random flip of the curl direction all stay as they are. What needs care is that no use of an old name is missed and that no expression gets reordered during the rename, since a half-edited line could still compile and produce a different result.

A test should fix the behaviour in place rather than the names. For a wire with a known transform, including a non-uniform scale, and a set of mouse rays, the chosen cut point, the bookmark index and the resulting local cut point should be identical before and after the rename. A check on CalculateBezierPoint at t equal to 0, 0.5 and 1 and on the ring and cap vertices would confirm that the builder-side renames changed nothing either.